Across the codebase, results of `Instantiate` calls get explicit casts, such as `(ParticleEmitter)` or `as GameObject`, and there are pointless casts like `(GameObject)` on a `.gameObject` property. These are redundant with the generic `Instantiate` overloads and add noise and warnings. Remove them without changing behaviour.

In this bullet class, `Start`-time setup assigns `collisionParticles` from `Instantiate(collisionParticlesPrefab, ...)` wrapped in a `(ParticleEmitter)` cast. The deflector branch wraps `hit.collider.transform.parent.gameObject` in a `(GameObject)` cast before calling `GetComponent`. The `.gameObject` property is already a `GameObject`, so that cast does nothing. For `Instantiate`, the generic overload returns the prefab's own type. If `collisionParticlesPrefab` is declared as `ParticleEmitter`, the cast is redundant, but I still need to check that field's declared type. If it were a plain `Object`, dropping the cast would not compile.

The same cleanup runs across many other files, and I apply it everywhere with the same rule. I only drop a cast where the expression already yields the target type. I leave `Resources.Load(...) as T` alone because that call still returns `Object`. No runtime behaviour changes. `as` never fails on a correctly typed value, and neither does a direct cast. A clean compile with no new warnings is the main check. Spawning and deflecting still behave as before.